When the map select panel opens, it should restore the previously chosen map as the default selection. Today a map found under a different rule type can set the selected index, so the selection may point at the wrong map or past the end of the current rule's list. Only a match in the active rule's list should count.

The loop builds map entries for several rule types. For each `mapInfoData`, it compares the reference with `sceneParamMapInfo` and, on a match, sets `_currentSelectMapIndex = j`. Nothing checks which rule the loop is on, so a hit while going through another rule's maps sets an index that means nothing in `_ruleType`'s list. The panel then highlights the wrong entry or an index that is out of range. The existing comment already points this out.

The smallest fix is to require `ruleType == _ruleType` as well as the reference match. Then only a position in the current rule's list gets stored, and the reference comparison stays as it is. If the previous map is not in the current rule's list, the index keeps whatever it was set to before the loop. I still need to check that this default is sensible. A test should open the panel with a previous map that belongs only to another rule and check that the current rule's selection is not taken from that rule's list. It should also check that a map present in the current rule is still restored.